When a user's default fiscal invoice series is stored without leading zeros, for example "1" instead of "001", the NF-e access key is built with a short series field. That makes the key the wrong length, so the invoice is unusable. The series should be zero-padded to three digits whatever form the user saved it in. The existing NF-e generation test should also cover a user whose default series is "1".

Building the access key fills its fields from the session. Mes is the current month, Modelo is 55, Number is padded to 9 digits and CodigoSeguranca to 8. Serie, though, is copied straight from Session.ApplicationUser.FiscalInvoiceSerieDefault with no padding. The tests always set that value to "001", so the gap never showed. A user who types "1" gets a key two characters short. The fiscal parameters record already stores Serie as "1", so unpadded values clearly occur in practice.

The fix goes where the key is assembled: pad the series to three characters with '0', as the neighbouring fields are padded. I use a null-conditional call, because FiscalInvoiceSerieDefault may be null and the current code just passes it through. Normalising on save would miss existing records, and padding at this point covers both. A value already three characters long, like "001", is unchanged.

For the test, I add a third parameter, serie, to the NFeTakesTheNextNumberTheAccessKeyAndTheICMSOfEachItem theory. The SaleOfTwoItems helper gets an optional serie argument defaulting to "001" and assigns it to FiscalInvoiceSerieDefault, so other callers keep working unchanged. The existing cases pass "001", and a new case uses a null own sequence with series "1". The assertions on the generated access key should come out identical for "1" and "001", which is what this test pins down. I should check whether any other code reads FiscalInvoiceSerieDefault and expects it padded.